When migrating note fields that contain images, media handling goes wrong. A failed media fetch can carry a stale file forward. Renaming duplicate uploads does not reliably find a free name. Images from https addresses lose their https scheme. The embedded images should upload once, under a unique name, and be fetched from the correct address.

When fetching a media file fails, the catch block is empty. MediaFile then keeps whatever it held before, and the following null check can upload the wrong content. Setting it to null in the catch makes a failed fetch skip cleanly.

The duplicate-name loop builds fileURL with a counter, calls GetByUrl, and calls ExecuteQuery. It relies on a ServerException to learn that the name is free. Because the file object is never loaded, the query probably never asks the server about it, so no exception signals a missing file. Loading f_exisingFile before ExecuteQuery makes the existence check real.

In the image-source handling, the code strips everything up to "//" and only then tests StartsWith("https"). That test can no longer match, so https sources take the other branch. I capture the scheme first and test the saved flag afterwards.

The caller now takes the value that GetNoteFieldMedia returns. Tests should cover:
- an https image URL keeping https;
- a second upload of an existing name getting the "_1" suffix;
- a failing fetch not uploading anything.